The Windows registration test only reads the service descriptors that core plus the Windows layer add, and it never resolves anything. If a Windows class gains a dependency that nothing registers, or a page view model can't be built once the Windows services are in the desktop container, nothing catches it until the app fails at start on Windows. I want a test that builds the desktop's container the way it is composed on Windows and creates what the app takes at start plus every page's view model. It must not actually call into Windows.

The present test builds a bare collection with logging, core and the Windows layer. It then asserts on descriptors: the Windows launcher, resource sampler and job-object throttler are present, there is a single `IProcessLauncher`, `IResourceSampler` and `IThrottlingService`, and the system-monitor and frame-rate samplers map to their Windows types. The comment says why it stops there: kernel32, job objects and ETW sit behind those services, so resolving was avoided. That protects the registrations themselves but says nothing about whether the graph closes. More Windows implementations are arriving, among them a system-info provider, an external launcher and a network inspector. The first two take constructor dependencies like `ISystemClock` or a logger, and the desktop layer sits on top with its own services.

The fear behind not resolving is mostly unfounded for these classes. Their constructors only store arguments. The registry and `GlobalMemoryStatusEx` reads happen in `Enrich`, the services file sits behind a `Lazy`, and process starts happen only when a method is called. So I can build the real provider and create objects, as long as I call no methods on them. I build it through the desktop's app composition with the Windows registrations plugged in, and whether that composition takes the platform hook the way I expect still needs a look. `ValidateOnBuild` checks every registration's constructor graph, dialogs included, without my listing them. `ValidateScopes` catches a singleton holding a scoped service. On top of that I resolve an explicit start set, meaning what `App` pulls at start: `IpcServer`, the GPU inclusion tracker, compose attach, auth, heartbeat, tray, navigation, the gaming overlay controller and `MainWindowViewModel`. I also resolve every registered type in the pages namespace, found through `DashboardPageViewModel`'s namespace, so a new page is covered without editing the test. Finally I keep one check that `ISystemMonitorSampler` resolves to `WindowsSystemMonitorSampler`, so the Windows registration still wins over whatever core adds.

Several edge cases matter. The desktop container would otherwise open the real database, so I register a `SqliteDatabase` pointing into a fresh temp subdirectory. I delete that directory only after the provider is disposed with `await using`, so the file handle is released first. View models and the tray probably need a UI dispatcher, so the body runs inside `HeadlessUi.RunAsync`. The class joins the desktop collection so it doesn't run in parallel with other headless desktop tests.

Beyond this test, the Windows layer's registration has to add the new Windows implementations so they are available when the Windows registrations are plugged in. The test needs the desktop and test-support namespaces in place of the old performance, process and throttling ones.

What the test should pin down is that the Windows desktop container validates on build, that every page view model and everything needed at start can be constructed without touching Windows, and that the system monitor is the Windows one.